The sheet effect enum has a SmokePuff entry that is only an alias of DesertStorm. Code that checks for SmokePuff is really checking for the desert storm effect, which is confusing. Remove the alias so each effect has one honest name.

Right now SheetEffectType2D declares SmokePuff equal to DesertStorm. That makes AddEffect's comparison against SmokePuff really a comparison against DesertStorm. The branch that sets MaxFrames to 64 and EffectType to 0 therefore runs for desert storms, while the doc comment claims it concerns smoke puffs. An alias that shares a value also makes switch statements and ToString output unclear, since both names map to one value. I am dropping the alias rather than giving SmokePuff its own value. A separate value would silently send SmokePuff callers down the "other type" path, which keeps the previous frame count, size and alpha and only resets the blend to Opaque.

So AddEffect and its summary should name DesertStorm directly, and the behaviour stays the same. Any other use of SmokePuff in the project will fail to compile and probably still needs a look and a rename. A test should check that AddEffect with DesertStorm still sets MaxFrames to 64. It should also check that Snow keeps the previous settings with the blend set to Opaque.